In Free-For-All and Tutorial matches, a player sometimes fails to spawn. This happens when every spawn point has an enemy nearby, so no point passes the enemy-free filter. Even when some points do pass, the last one in the list is never chosen. Players should always spawn on some point. Every eligible point should be reachable, and when none is enemy-free, any candidate point should be allowed.

In the FreeForAll/TUTORIAL branch, the code filters CandidateSpawns with HasNoNearbyEnemies2. It then indexes FilteredSpawns using UnityEngine.Random.Range(0, FilteredSpawns.Count - 1). The int overload of Random.Range excludes its upper bound, so the final filtered point is never picked. When the filter yields nothing, the index throws and the spawn fails. The second picker, the one that filters with IsFreeForAllSpawn, already uses Count - 0, so its bound is fine. Its comment even notes that an empty list throws. The other RoomController partial has the same Count - 1 bug and needs the same fix.

The fix is to fall back to CandidateSpawns.ToList() when the filtered list is empty, and to use Count as the exclusive bound. I considered reusing the team-mode ordering that sorts by fewest enemies, then most friends. FFA has no teammates, so a plain random pick among all candidates matches the mode's intent and keeps the code simple. One edge case remains: if CandidateSpawns itself is empty, indexing still throws. That probably cannot happen in a real map, but it still needs a look.

A test should place an enemy transform on every spawn point in a FreeForAll match, spawn the player, and assert that the player lands on one of those points.